The Drive Setup screen treats every drive and file as the newest logic version. When the connected drive reports an older logic version (for example LogicVer 2), the user gets no warning that some settings may not apply. Also, a version-2 .S2C file that is saved after its Drive Setup has been opened can no longer be opened. Older drives and files should keep working, and the user should be told once when the drive is older.

Setup today probably reads and writes the full parameter set of the current format, including newer entries such as DInp2Pol. It does this without checking the drive's Status.LogicVer or the version number in the file header. For a version-2 file, just showing Drive Setup probably marks or fills parameters that version 2 does not have. The next save then writes content that the version-2 reader rejects, so the reopen fails. Online, nothing compares the drive's logic version with what the screen expects, so an older drive is handled silently. The fix I have in mind is to make Setup version-aware. It should show or write the newer fields only when the drive or file supports them, and otherwise leave the file's version-2 content as it is. Bumping every saved file to version 3 would be wrong, because an old drive could then no longer load it. When the drive reports an older version, Setup should say so exactly once, with a message starting "The connected drive is older".

The tests need to pin down three things. First, an online session with Status.LogicVer=2 produces that single message. Second, a version-2 file that is opened, shown in Setup, saved with mnuSave_Click and opened again appears as a new offline node. Third, the version-3 fixture now includes DInp2Pol, since version 3 probably expects it, and the node index checked after the bad file shifts to Node4.